Several stock view models use one-letter or vague local names such as `para`, `p`, `d`, `dt`, `val` and `k`, so the code is hard to read. Rename them to names that say what they hold, and leave behaviour unchanged.

In the batch out-stock view model, both `AddFastProduct` and the scale-barcode path store the result of `_productService.QueryProductByName` in a local called `para`. That result is a collection of candidate products. The code then filters it with `FirstOrDefault`, by exact `BarCode` in one place and by `ScaleBarCode` in the other. The name `para` reads like a parameter object, so I'm renaming it to `products`. The filters, the null handling and the `first` flag passed to `AddProductToList` stay exactly as they are.

The same cleanup goes across the sibling stock view models. Dialog parameter bags become `dialogParameters`, and the count in the update check becomes `listedCount`. The all-selected flag becomes `allSelected`, the row built in `AddBatchInfo` becomes `row`, and the parked entry becomes `parkedItem`. These are purely local renames, so existing tests should keep passing unchanged. A compile plus a quick scan-and-add check through both barcode paths is enough to confirm nothing shifted.